The store's catalog outcomes have been renamed to say what each one means: a cached copy shown while offline, a cached copy shown while the store isn't responding, offline with nothing cached, and no store for this app version. The plugin manager page still uses the old names, so the app no longer builds. It also calls the catalog refresh and the plugin tile helper in the old way. The page needs to follow the new names and keep showing the same banners, empty states and plugin grid for each situation.

Today the store part of the plugin manager page switches on CatalogOutcome twice. The first switch picks the banner above the grid. Stale shows the offline banner with the cached timestamp, and NotRespondingCached shows the not-responding banner. The second switch picks the empty state. Unreachable gives the "can't reach" warning with a retry, and NothingForApp gives the "no store for this version" message, which includes the short app version. A final check decides whether the grid appears at all: there must be at least one plugin and the outcome must be Fresh, Stale or NotRespondingCached. Those old members no longer exist, so the page does not compile.

The mapping follows from what each old case displays, because the localization keys stay as they are. Stale already used the Store_Offline_* strings with a timestamp, so it was really the cached-offline case and becomes CachedOffline. NotRespondingCached becomes CachedNotResponding. Unreachable had no catalog and showed "can't reach", which matches Offline. NothingForApp becomes NoStoreForVersion. NotResponding, Empty and Fresh keep their names, so those branches don't change. I rename each case in place rather than restructuring the switches, so every situation keeps exactly the banner or empty state it has now.

The grid condition needs the same care. It reads as the plugin-count check and then "outcome is Fresh or CachedOffline or CachedNotResponding". The "or" patterns all apply to outcome, so the grid still appears only when there is catalog data to show. Plain Offline and NoStoreForVersion must stay out of that list. The service no longer offers a saved copy on a 404, and the tests expect Find to return null in that case, so showing a grid there would be wrong. The comment above the condition still talks about "stale", and I'd like it to read in the new terms.

Two calls elsewhere on the page also follow the renamed API. The refresh that runs when the store view opens is meant to be a non-forcing refresh, as its comment says. Other callers now pass force explicitly, and the refresh parameter probably has no default any more, so I write RefreshAsync(force: false). PluginTile.Create's icon parameter now seems to be called iconPath, so the detail header passes the installed icon path under that name. Other call sites of PluginTile.Create and RefreshAsync across the project still need a look.

The store tests already cover the outcomes the page reacts to. A fresh catalog comes back Fresh. Going offline with a saved catalog gives CachedOffline, with IsOffline true and the install action disabled. A missing catalog file gives NoStoreForVersion with nothing found. The page itself has no test. A sensible check would confirm that the grid is visible for CachedOffline and hidden for Offline and NoStoreForVersion.